The admin style page builds its list of available styles by fetching every file in the folder and then keeping only the .html ones. That is roundabout and heavier than needed. Let the directory lookup return only the .html files, with the resulting name list unchanged.

Right now `TempDirectoryInfo.GetFiles("*", ...)` returns every top-level file in the style folder. `Array.FindAll` with a lambda then keeps those whose `Extension` equals ".html", compared case-insensitively. The loop then trims five characters from each name with `Left` and appends it to `UpdateFilelist`. The filtering belongs in the search pattern. Passing "*.html" to `GetFiles` with `TopDirectoryOnly` does the same job in one call. It also avoids building a full file array only to throw most of it away, and it drops the lambda. Pattern matching is case-insensitive on Windows, so upper-case extensions probably still match.

Because the extension is four characters, the legacy three-character-extension quirk shouldn't apply. The five-character trim still fits every returned name. The template admin page uses the same idiom, so I'll change it in the same way. It is worth checking whether other listing code copies this pattern too. A test should confirm that a folder holding .html files, files with other extensions, and a mixed-case .HTML file produces the expected comma-separated list of names.